The uninstall-entry cleaner does not do what it should. It only works when launched from its own folder. It matches the given folder against each entry's registry path instead of its InstallLocation, and tries to delete a value named after the folder. Once one call succeeds, every later call on the same object reports a repair. It should remove the stale InstallLocation and report each call's result on its own.

Today CleanUninstallEntries reads zcb.ini from Directory.GetCurrentDirectory(), so it breaks whenever the working directory is not the program folder. I'll resolve the file against AppDomain.CurrentDomain.BaseDirectory instead. For each subkey, key3 is set from key2.ToString(), which is the key's full path text, so the Contains check against lj tests the path rather than where the software is installed. On a hit it calls DeleteValue(installLocation), meaning it deletes a value whose name is the folder string. That is almost never a real value name. The fix is to read the InstallLocation value and delete "InstallLocation". I'll use key2?.GetValue wrapped in Convert.ToString. Then a subkey that fails to open, or has no InstallLocation, gives an empty string rather than throwing. Before, key2.ToString() ran ahead of the null check.

Handles also leak. key2 is closed only on a match, and regkey is never closed, so I'll close both on every path. The flag s is an instance field that is never reset. I'll clear it at the start of each call so the result reflects only that call. The test should create an entry under Uninstall with InstallLocation set to a temp path. It should check that the first call returns 系统修复成功 and removes the value. Then a second call on the same cleaner, with a different path, should return 威胁删除成功. The non-match branch, which probably deletes the given file, still needs a look so the File.Exists assertion holds.